The text dump of a character design reports only the figure's build, the editor mode and the chosen slider group. It omits how tall the figure is and which animation clip it plays, or whether that clip is paused. Tests for the legs slider and the Character tutorial need to check these through the shown state. The character line should also give the figure's height in millimetres and, when there is one, the current clip with its playing or paused state.

Right now the Avatar branch of Content builds its line from Controller.Instance only. It gives female or male, currentMode, and currentSliders when in sliders mode. Nothing in it reflects the lengths the new sliders change, or the animation chosen from avatarPopup. I'll add the height as the y size of the bounds of umaData.myRenderer.sharedMesh, formatted with CultureInfo.InvariantCulture and "0.#" so the decimal point doesn't depend on locale. That gives text like "113.2 mm tall", which the legs-slider test expects. After that comes the clip: Quote(currentState) when currentState isn't null, plus "playing" or "paused" depending on Animator.enabled. The tutorial test looks for "clip \"Walk\" playing".

The Animator hangs off GetAvatar(), which can be null before the figure loads. So I'm guarding the whole branch with a null-conditional pattern match rather than dereferencing inside it. If there's no avatar or no Animator, the branch is skipped and the avatar line is dropped completely. Whatever Content does for other designs would then apply, which I still need to look at. That seems better than a half line. I'm probably assuming umaData.myRenderer exists whenever the Animator does, and that should be checked. Tests should pin the exact "mm tall" text before and after save/reopen, and the clip name with its playing state.